When every side lesson has already been seen, returning to tutorial stage 8 should lead cleanly to the final stage 19. Today stage 19's text is hidden again right after it appears, and its stage event and save run a second time. Re-entering stage 8 also stacks duplicate handlers, so one tap or button press can fire several times. The hub stage should be re-entrant without side effects.

Stage 8 is the hub that stages 7, 9, 14, 15, 16, 17 and 18 return to. On entry it removes their listeners, but it does not remove TappedScreenPart5, and it never removes the listeners it adds itself: TappedScreenPart4, UpgradePressed, BoostsPressed and HCMenuPressed. Each re-entry therefore adds another copy of each. I will drop all of those on entry, so the case adds each one only once no matter how often it runs. Removing a listener that is not registered is probably harmless, but I will check that EventManager.StopListening tolerates it.

The second problem is the path where numOfActiveListeners is 0. The case calls SetTutorialProgress(19) and then carries on. That recursive call already shows stage 19, broadcasts its event and saves. When it returns, the rest of the stage 8 case runs and hides stage 19's text, and the stage event and save run again with tutorialProgress already 19. Returning straight after the call is simpler than guarding the code that follows.

A test should cover both paths. Setting stage 8, marking the lessons seen, and setting stage 8 again should leave progress at 19 with its text visible, and analytics should log stage 19 only once. Entering stage 8 several times and then tapping should advance the tutorial only once.